The follow-camera script has become hard to read and maintain. The method that eases the field of view back toward its base has a "ground auto-zoom" name, yet every view mode calls it. The pilot attitude field is named as a local rotation but holds a world-space view rotation. Several locals have vague or misleading names. The chase setup computes a side axis that nothing uses. The ground range bounds are normalized inline with hard-coded limits that repeat logic kept elsewhere. Please tidy this up so the names match what the code does. Camera behaviour must stay exactly the same.

The late-update path calls ApplyGroundAutoZoom in three places: the early return when there is no replay, the snap-initialization branch, and the end of the smoothed path. The method runs in every view mode. It picks a base FOV, applies chase, ground wheel or ground auto-zoom rules, and then SmoothDamps the attached camera's fieldOfView. Only one branch has anything to do with ground auto-zoom, so the name sends a reader to the wrong place. I'll rename it UpdateFieldOfView. I'll rename its activeTarget parameter to hasTarget, because that is what the callers pass: false when there is no replay and true otherwise. The local activeWheelSmooth also holds groundAutoZoomSmooth in one branch, so zoomSmooth is the better name.

_smoothedPilotAttitudeLocalRotation has a similar problem. In BuildPilotViewRotation the target rotation is built with Quaternion.LookRotation from directions that reference.TransformDirection has already turned into world space. The field is slerped toward that target and returned as the camera rotation. It is a world view rotation, so I'll call it _smoothedPilotViewRotation. I'll update the declaration, the reset in ResetSmoothingState, the non-attitude branch and the slerp block together. For the same reason the locals localForward and localUp become worldForward and worldUp, since they hold world-space vectors. The smaller renames, initRot to snapRotation, al to listener, invert to wheelDirection and newY to deltaY, only make intent clearer. None of them changes an expression.

The rightAxis block in the chase setup takes a cross product with world up, guards it against NaN and normalizes it. Nothing in the method reads the result afterwards, so I'll delete it. I should still search the rest of that method to confirm no branch uses it. In the Pilot case the extra pivot local just aliases referenceTransform, so I'll use referenceTransform directly. The null checks and the fallback to transform.forward times pilotLookAhead stay as they are.

The range helpers GetEffectiveGroundAnchorHeightOffsetRange, GetEffectiveGroundEyeHeightRange and GetEffectiveGroundCameraVerticalOffsetRange each call NormalizeRange on the serialized field with literal bounds: -250 to 250, 0.1 to 35, and -180 to 180. The prefs loader repeats the anchor one. GroundLookUpOffsetRange and similar properties are already used for the other prefs. I'd rather route these through GroundAnchorHeightOffsetRange, GroundEyeHeightRange and GroundCameraVerticalOffsetRange than keep literals that can drift. That only keeps behaviour if those properties normalize with the same bounds, and I still need to check their definitions before relying on them. If they differ, the clamping of saved prefs would quietly change.

For edge cases, the no-replay path must still ease the FOV while leaving the camera where it is. The snap branch must still seed _smoothedPilotViewRotation before the slerp path reads it. IsFinite must still guard the renamed field in the same two spots. ResetSmoothingState must still reset the renamed field to identity and clear _initialized, so the next frame takes the snap path and does not slerp from identity. The prefs loader comment says the anchor height is clamped only against the static range, and that must still hold once the property replaces the inline call. None of the renamed members is public or serialized, so saved scenes are not affected. The rename of the Quaternion field is on a private non-serialized member, so it breaks nothing.

Tests should pin down behaviour, not names. Over a fixed replay, each view mode should produce the same camera position, rotation and fieldOfView frame by frame as it does now. With no replay assigned, the FOV should move toward its base while the transform stays put. Saved ground prefs outside the range should clamp to the same values as before, with the edges of the anchor, eye-height and vertical-offset ranges checked in particular.